Right now the user settings keep one microphone sensitivity for the whole app. Someone who switches between a quiet voice and a loud instrument has to retune it each time. The settings also don't record which instrument the user plays, and they can't remember a song file the user picks for a Muji instead of that Muji's own song. I'd like the chosen instrument saved, with a change announced so other parts of the app can respond. Each instrument should keep its own sensitivity and fall back to the general one until it has been set. The song chosen for each Muji should persist too. Resetting settings should clear the per-instrument sensitivities.

The UserSettings class holds fields such as noteNames, noteColorsPreset and customMainNoteColorStrings, serialised through Newtonsoft with JsonProperty names. It also holds one MicrophoneSensitivity, whose setter raises MicrophoneSensitivityChangeEvent. The defaults routine sets MicrophoneSensitivity to 0.75 along with the backing track, voice and colour preset. The class has no notion of the instrument being played, so sensitivity can't vary by instrument. It also has nowhere to keep a song path tied to a MujiType.

I'll add an Instrument field with a property whose setter raises an InstrumentChangeEvent, matching how EffectsVolume and MicrophoneSensitivity notify listeners. Sensitivity per instrument goes in a Dictionary<Instrument, float> under the JSON name "SensitivityPerInstrument". The getter reads the entry for the current instrument and falls back to MicrophoneSensitivity when there is none. I prefer this to a fixed field for each instrument because a new instrument then needs no schema change, and older settings files keep working through the fallback. The setter writes the entry and raises MicrophoneSensitivityChangeEvent with the new value, so whatever listens for sensitivity changes probably reacts the same way it does now. Custom song paths go in a Dictionary<MujiType, string> under "CustomSongPaths". Null means no custom song, so the Muji plays its own.

Both dictionaries are initialised inline, so a file that lacks those keys leaves them empty and not null. That depends on how Newtonsoft populates the object, which still needs a look. Enum dictionary keys serialise as their names, so renaming an Instrument or MujiType member would drop the saved entries. The defaults routine must clear sensitivityPerInstrument so that a reset really returns everything to 0.75. I'm leaving customSongPaths and the instrument itself alone on reset. The instrument field is private without a JsonProperty attribute, so whether it persists depends on the class's serialisation settings; I need to check that. Instrument and InstrumentChangeEvent have to exist elsewhere, along with the UI that calls these methods.

Tests should check these cases. An unset instrument returns MicrophoneSensitivity. After setting a value, that instrument returns it while other instruments still fall back. Changing Instrument raises the event. Both dictionaries round-trip through JSON. A settings file without the new keys loads cleanly. Resetting to defaults clears the per-instrument values. GetCustomSongPathForMuji returns null for a Muji that was never assigned.